The Create Account button on the login screen follows the server override: when ELMETOR_SERVER_URL points the app at another server, sign-up opens that server's registration page. Sign-up should always open the app's own fixed registration address, whichever server the app talks to.

Right now SignUpURL is built as BaseSiteURL plus "Public/Registration.aspx". BaseSiteURL is one of the three base addresses that ELMETOR_SERVER_URL redirects, so under the override the sign-up page moves with the server. The doc comment on ServerURL even says so. PasswordRecoveryURL sits next to it as a fixed address. I could keep deriving SignUpURL from BaseSiteURL and special-case the override, but sign-up is part of the app's own configuration. The simplest fix is to make SignUpURL the same kind of fixed literal. I also need to drop the sign-up mention from the ServerURL comment, because it would now be wrong.

The host test currently expects the registration page under m_server.Url. It needs to expect the fixed address instead, still with "?MobileApp=1&Language=en-US" on the end, and the test's name should stop saying both pages are the server's. The forgot-password assertion keeps expecting m_server.Url. That page probably gets its address another way, which is worth a quick check, and the test should keep pinning that the two behave differently.